Date and number conversion helpers in the entity layer give different results depending on machine culture and disagree with each other. A short non-blank string like "2020-01" passes date validation, but StringToDate turns it into null, so the value is silently lost. Dates formatted under a non-Gregorian culture, and numbers formatted under a comma-decimal culture, do not round-trip. The output should be the same regardless of culture.

TryStringToDate returns true for null, blank, or any string under 10 characters, and only parses the first 10 characters otherwise. Its comment argues short strings count as blank because StringToDate returns null for them. That reasoning is backwards: a user who types "2020-1-5" gets past validation, and the stored value then becomes null. I'll keep null and whitespace as valid blanks but return false for non-blank strings under 10 characters, and I'll update the comment to match. Strings of 10 or more characters still go to the exact "yyyy-MM-dd" parse on their first 10 characters, so "2020-01-31T10:00" stays valid.

The formatting side has the same kind of fault. The nullable numeric converter just above DecimalToString(double?) calls a plain ToString(), and the date converter formats "yyyy-MM-dd" with the current culture. Under a culture like th-TH, that culture's calendar changes the year, and a comma-decimal culture changes the separator. I'll pass CultureInfo.InvariantCulture to both, since the readers presumably parse with invariant settings. The other converters in the file probably need a look for the same issue. Tests should cover "" and whitespace returning true, "2020-01" returning false, and the timestamp case returning true. They should also format a date under th-TH and a decimal under de-DE and assert Gregorian, dot-separated output.